The "unset" sentinel for doubles is referenced three different ways across the geometry types: CcGlobals.Unset, CcSettings.UnsetDouble and CcSettings.UnsetValue. Every type should use one canonical unset-double marker so unset checks stay consistent and can't silently drift apart.

Right now the circular arc builds its Unset value with CcGlobals.Unset as the radius, and ClosestParameter starts t at CcGlobals.Unset. Other shapes use CcSettings.UnsetDouble, and the point and control-point types use CcSettings.UnsetValue. The IsUnset checks compare fields against whichever constant that file happened to pick. If those constants ever hold different values, a shape built by one type's Unset would not be recognised by another's equality check. I'm moving every reference to CcMath.UnsetDouble. A numeric sentinel probably belongs with the math helpers rather than with settings or globals. I'm swapping whole references rather than aliasing the old names to each other, because aliasing would leave three spellings in use.

In this file, the arc's Unset getter still passes CcPlane.Unset and a 0 angle, and IsValid still depends on GetIsValid rejecting the unset plane. Only the radius constant changes, along with ClosestParameter's initial out value on early return. The cylinder, rectangle, cone, point4d, sphere, pyramid, block and control-point types change in the same way. Other remaining uses of the old constants still need a search, and so does whether those constants can now be removed.

A test should check that each type's Unset reports IsUnset true. It should also check that ClosestParameter with an invalid point returns false and sets t to CcMath.UnsetDouble.